The comments on the guarded-out blocks across the project say the needed symbol is something "which nothing defines". That is misleading. Names such as EntityBoneArkProjectile, RenderDeathParts and RBO0_EntityBoss do have definitions in the code, but those definitions are themselves excluded from the build. A reader who trusts the comment may go looking for a missing implementation, or write a duplicate one. The comments should say accurately why each block stays out. Nothing about what gets compiled should change.

In this dispatch table, several entries sit inside `#if false` blocks. Examples are the ones for EntityBreakableWallDebris_cat, EntityBoneArkProjectile, RenderDeathParts and EntityStageNamePopup_cat. Each block has a one-line reason that points to the README and says the target is something "which nothing defines". The same sentence appears on guarded blocks in many other files. In some of them the named dependency is the very function the block wraps, for example RBO0_EntityBoss, EntityStairwayPiece_np3 and func_ptr_80170008_w0_045. That makes it plain the symbol is defined. The real situation is that the dependency is also under a disabled guard, so referencing it would not compile.

The fix is to reword the reason to "itself left out". That keeps the README pointer and the named dependency, and it no longer claims that a definition is missing. I am leaving the `#if false` guards in place. Turning any of these entries back on would reference code that is still compiled out, so the build would break. The phrase probably came from one uniform template, which is why it appears identically everywhere. I should change it everywhere in the same pass, including files beyond this table, so the wording stays consistent.

One edge case needs care. Before I reword each occurrence, I should check that its dependency really is defined somewhere under a disabled guard. If some symbol truly has no definition anywhere, the old wording was correct for that case, and a blanket replace would make it wrong. The README's description of these exclusions also needs a look, so that it matches the new wording. Only comments change, so the build output should be identical. A check that confirms the compiled set of dispatch entries is unchanged is enough, along with a search showing the old phrase no longer appears where it no longer applies.